When blocks are loaded from script data, the code converts each field to a string even though the fields already are strings. This adds noise and hides the real data types. The loading code should assign these fields directly, with no change in the values stored.

When the loader builds each block, it fills Codigo, DescripcionCorta, Descripcion and Script from datos[0], datos[1], datos[2] and datos[4], calling ToString() on each one. datos[3] goes straight into int.TryParse, which takes a string, so datos probably already holds strings and those ToString() calls do nothing. I want to assign the elements directly. That matches how datos[3] is used, and it makes clear there is no conversion step. The rank parsing, NBloques, RankArticulos and the LoadArticulos call stay as they are.

One real difference is the null case. If an entry in datos is null, ToString() throws a NullReferenceException today. A direct assignment stores null instead. I still need to check how the splitter builds datos and whether it can ever produce nulls. If it can, code further along that reads these properties may need a look. A test should load a block row with normal text and confirm all four properties come out the same as before.